The cleanup that detaches a database under each of its possible names stops at the first name that fails. If one name does not exist or cannot be detached, an exception is thrown and the rest of the names are never tried. Every name should get its attempt, and a failure on one should not abort the cleanup or surface as an error.

Right now the loop over dbNames builds one batch per name. The batch runs ALTER DATABASE with the bracket-escaped name and SET SINGLE_USER WITH ROLLBACK IMMEDIATE, then calls sp_detach_db with @dbName passed as a parameter, and ExecuteNonQuery runs it directly. The list deliberately holds several names the database might be attached under. Any name that is not currently attached makes ALTER DATABASE fail, the SqlException escapes the loop, and the later names are skipped. That is the wrong result for a "whichever name it's under" cleanup.

I'll wrap both statements in a T-SQL BEGIN TRY with an empty BEGIN CATCH, so each name's failure is absorbed on the server. That is tidier than a C# try/catch around each command, and the loop keeps going. Since I'm rewriting the batch, I'll pass the detach name inline as N'..', doubling single quotes, next to the existing ]-doubling for the bracketed identifier. The downside is that real errors are now silent too, and that is worth remembering when debugging later. Tests should cover a missing name followed by a valid one, where the valid one must still detach, and names that contain ] or '.